When an image request is added in the device screen and the helper that builds the updated list returns nothing, the code overwrites the stored list for the selected theme or advertisement size with null. The gallery is then rebound to that null, which empties it and throws away the images already held. The stored list and the gallery should keep their current contents when no updated list comes back. This should hold for the 8-inch theme and for every advertisement size: LCD, 8-inch, 320x232 and 400x218.

Right now each radio-button branch calls AddNewRequest with the matching list (liCanvasEntity8Inch, liCanvasEntityAdvLCD, liCanvasEntityAdv8Inch, liCanvasEntityAdv320x, liCanvasEntityAdv400x). It assigns the result to a local (liThemeList or liAdvList) and then writes that local back to the field. The advertisement block then sets lbAdvImageGallery.DataContext to liAdvList. AddNewRequest can probably return null on some path, likely an early exit or a failure. When it does, the field that tracks that size's images loses its contents. Later reads of it may also hit a null reference, and the gallery binding ends up empty.

The smallest fix is to fall back to the list that was passed in when the result is null, using a null-coalescing operator at each call site. The field then keeps its old reference and the gallery is rebound to the existing items. I could instead make AddNewRequest never return null. That would change a shared helper whose other callers and null meaning I would first need to check. Fixing it at the call sites keeps the change local and behaves the same when a list does come back.

The edge case is a null return for any of the five branches, including the 8-inch theme. If none of the advertisement radios is checked, liAdvList stays as the new empty list, and I leave that alone. The LCD theme branch that comes just before the 8-inch one still needs a look to see whether it needs the same guard. A test should make AddNewRequest return null for each size and check that both the field and the gallery's DataContext still hold the original items.